The report configuration page's shared partial class is hard to maintain. Its state fields, constants and text keys carry two-letter or non-Latin names, such as the drawer flags, the status text, the selected report and cell, the file and JavaScript function constants, the reset-answers text keys and the restore-step keys. You cannot tell from a name what a member holds. Several alias members seem to have no callers. One of them, an `L` that takes a bool, sits awkwardly next to the translation helper. I want self-explanatory names and the dead aliases gone, with the page behaving exactly as it does now.

This part of `Report_Config` collects the members the page fragments call but do not declare. Its header comment says so: one declaration each, with other names pointing at it. The declarations themselves are opaque. `kw`, `kx` and `ky` are the cells drawer, the help drawer and the dialog-answer editor, which I only know from the comment. `jv` is the status text that `SetLoading(false)` clears. `jr`, `js` and `jt` are "dialog loaded", "answers locked" and "dialog being created". `km`, `kf` and `ko` are the selected cell, the definition filter and the report JSON, and `ka` is a date. `jw` builds "ReportId - Name" from `kk`, which the other fragments are renaming to `selectedReport`. The class `_z` holds text keys under Cyrillic names, and `_ir`, `_ml`, `_gb` and `_mk` are the file and JS function names. `I18n.R12` to `R16` are the restore keys.

The fix is renaming, guided by what each member holds. The names come from the existing comments and from the string values, for example `ResetAnswersTitle` for "ReportConfig.ResetAnswers.Title" and `DownloadBase64Function` for "reportConfig.downloadBase64". `_ir` and `_gb` both hold "report.xml", but I keep them separate. One is the path segment combined with `AppHelper.PluginPath`, and the other is the download name passed to `downloadBase64`. They mean different things and could diverge later. `Fention` checks whether two files are the same, so it becomes `IsSameFile`. `RemoveMappingFention` deletes the registry entry through `DeleteMapConfig`, so it becomes `RemoveRegistryEntry`. `ClearMappingAsync` nulls `lf`. From its use that is the mapping validation result, so it becomes `mappingValidation`, and the fragment that declares `lf` must rename it too. `xxx()` only returns an empty string and becomes `NoStatusText()`.

The header comment suggests a broader option: collapse every alias onto its single declaration and drop the rest. I don't do that here. Many aliases, such as `winOpen`, `ZobrazitProgres`, `RefreshUI` and `Callback`, are probably still called from fragments or markup. Removing them would spread the change across the page for no gain in this step. I remove only the aliases I cannot find callers for: `L(bool)`, `쟴`, `ThRptAsync`, `GetReportGeneratorLabel`, the bool overload of `OnAlriTecProcessCallback`, and `쟍`. Before I delete each one I need a project-wide search that also covers the `.razor` markup. The `ref string` overload of `OnAlriTecProcessCallback` stays.

`L(bool)` needs care. `DeleteMappingFile` calls `L(ho.jho)` with text keys, so that call must resolve to some string overload of `L` elsewhere. I will switch those call sites to `Translate` directly. Then no name `L` is left that means "set loading" in one place and "translate" in another. I still need to check whether any other caller relies on a string-taking `L`.

The renames reach outside this fragment. `AnswersLocked`, `CreatingDialog` and `ReportJson` are internal, and `I18n` is a public static class. Anything referencing `js`, `jt`, `ko` or `R12`–`R16` must be updated, probably including the restore code and `R1`/`ResetDialogState`. The other fragments need `kk`→`selectedReport`, `kj`→`selectedTreeNode`, `kl`→`selectedFolder`, the `zt` and `што` usages, and the `_z` keys in `ResetAnswers` and `OpenMapInFile`. The markup also binds drawer flags and the filter text, so it needs a careful pass. The compiler will catch C# references, but not every markup binding error is as obvious.

Nothing should change at runtime, so a test should check the values rather than the names. Every renamed constant must keep its exact string, and the download must still use "report.xml" for both path and file name. `SetLoading(false)` must still clear the status text, and `SetLoading(true)` must leave it alone. The selected-report title must still read "ReportId - Name", or be empty with no report. `IsSameFile` must compare case-insensitively and return false for an empty or null row file. `Matches(ReportNode, …)` must still compare against the selected report's `FileName`.